Two tests in this file, one checking that a third-party sign-in stores the chosen member type and logs in, and one checking that MyInfo keeps the stored choice of an options field, each build their own member model by hand. They create the Content_Model row, the table and the field rows with near-identical code. Any fix to that setup has to be made twice, and every new test about member models would copy it a third time. I want one shared way to set up a member model with a single custom field and an optional starting row. Both tests should keep checking exactly what they check now.

Right now ThreeSignInStoresTheChosenTypeAndLogsIn and MyInfoKeepsTheStoredChoiceOfAnOptionsField each open a Base.Conn.Database. Each inserts a Content_Model row of Type 4 and gets its ID from GetNewID. Each creates a table with ID, UserID and one varchar(200) column, then loops over an inline array to insert three Content_Model_Field rows: ID and UserID as system fields, plus the custom field. Each then calls Web.UI.Admin.Content.Model.ClearCache. The only real differences are the model name, the column name, the field's type and parameters, and the fact that the MyInfo test seeds a row for member 7.

The arrays also drift in shape. The sign-in test's field tuples have three entries and hard-code '50|' as the Parameters for every field. The options test's tuples have four entries and carry per-field parameters: empty for ID, "0" for UserID, and the options string for Size. That drift is exactly what copying produces, and it is why I want one private static helper. It takes the model name, the column name, an optional row clause and a three-part field array of name, type and parameters, and it returns the model ID.

Inside the helper the table name becomes TestNames.Unique("VelbeVio_User_" + column.ToLower() + "_"), so each model still gets a distinct table and the column shows up in the name. The row argument is a raw fragment appended after "INSERT INTO " + table. That keeps the MyInfo case, "(UserID, Size) VALUES(7, 'l')", readable at the call site without the helper having to know about values. An empty string skips the insert, which the sign-in test needs. The custom field is always inserted with IsSys 0, and ID and UserID with IsSys 1, as both tests already do.

I also have to settle the system fields' Parameters, which differ between the two tests today. I'm giving ID and UserID '50|' in both cases, matching the sign-in test. For the options test this changes ID from empty and UserID from "0" to '50|'. I expect the layout built by GetAddStrModel doesn't render editable inputs for the id and userid types, so their parameters probably don't matter. That still needs a look, and the test run will show whether the option output shifts. Passing the system fields' parameters in as well would add arguments nobody currently needs, so I'd rather keep the signature small.

Once the helper exists, the sign-in test calls it with ("Company", "Company", "", {"Company", "text", "50|"}), so it produces the same model as before. The MyInfo test calls it with ("Shop", "Size", the row clause, {"Size", "options", "Small$s<br/>Medium$m<br/>Large$l|2||0|"}). It then goes on with NewContext, the ManagementDirectory session entry and the assertion on <option selected value="l". ClearCache moves into the helper so neither caller can forget it. Nothing outside this file needs to change.

No new assertions are needed, since this is a setup refactor. What has to hold is that both tests still pass unchanged: the sign-in test still stores the type and logs in, and the MyInfo layout still marks "l" as selected for member 7. If the options test fails after the switch, the first thing to check is the system-field parameters.